A car whose skin leaves the body sprite unset cannot be shown. Setting its body colour throws, and so does applying tuning types beyond the tuning sprites it has. The car should still appear, for example standing in the briefing, with the unset parts simply skipped.

Today SetBodyColor goes straight into its switch on _color and tints BodySprites. When the skin leaves that sprite null, the call throws. The tuning loop runs over Tuningtipe.Length and indexes TuningSprites[i] whenever Tuningtipe[i] is at least 0. So a skin with fewer tuning sprites than tuning slots runs past the end of the list. Both cases stop the car from being set up.

The smallest fix is a guard at each point. SetBodyColor returns early when BodySprites is null. The tuning condition also requires TuningSprites.Count > i, so missing sprites are skipped rather than created or padded. The NEW skinner's SetBodyColor needs the same null return. Other users of BodySprites in this class probably still need a look. A test should null the player car's body sprite, open the briefing, and check that the car still lands under the todo spawn point without throwing.